The geofence "waiting for entry" state is named inconsistently with the rest of the geofencing vocabulary. The state should read as waiting for an entrance, consistent with how the other transitions are named, everywhere the patrol geofence and the base geofence reset or start tracking. The goal is one clear name, which avoids confusion when reading or extending the transition logic.

In the patrol geofence, DetermineStartingTransition defaults to GeofenceTransitionType.WaitingForEntry and also picks it for the "ASSIGNED" and "ENROUTE" statuses. After a Complete leave, the code resets WaitingForTransitionType to the same value so that a later entry marks the job "@ARRIVED" again. The base geofencing model resets to it after showing the "COMPLETED" alert. I am renaming the enum member to WaitingForEntrance. This is a pure rename, so none of these paths should change behaviour, only the identifier they reference.

I could add WaitingForEntrance as an alias and keep the old member. That would leave two names for one state, and that defeats the purpose. So I rename the member itself and update every reference: the enum declaration, the patrol geofence, the base geofence, and any other users I find by searching the project. A compile error catches any reference I miss. I also need to check whether the enum's string name is persisted or serialized anywhere, because stored values would no longer parse after the rename. A test should check that "ASSIGNED", "ENROUTE" and unknown statuses start in WaitingForEntrance, and that completing a leave resets the fence to it.